The player settings manager and the settings widgets use vague or misleading local and field names. The font rotation keeps its position in a field called `aux`. The car camera and language getters both read their stored strings into a variable called `strUnits`, which looks copied from the units setting. The units and quality toggles build their new value in `unitsAux` and `qualityAux`. Anyone reading this code has to work out what each name means, and `strUnits` points them at the wrong setting. The names should say what each value holds. Behaviour must stay exactly the same.

Right now ChangeFont assigns allFonts[aux] to selectedFont, then increments aux and wraps it to 0 once it reaches allFonts.Length. So aux is really the index of the font the next call will pick. I'll rename it to nextFontIndex. The carCamera getter reads the value stored under KEY_CAR_CAMERA into strUnits, with BACK_CAMERA as the default. It checks that the string is non-null and non-empty, then parses it as CarCamera. The language getter also uses strUnits, falling back to GetCodeFromSystemLanguage(), and parses it as Languages. The name was probably copied from the units getter, and it misleads. I'll use strCarCamera and strLanguage.

This is a pure rename. The field stays private and the others are locals, so nothing outside these methods can depend on the names, and the compiler will catch any reference I miss. I'm not touching any logic, even where it looks odd. ChangeFont still doesn't guard against an empty allFonts. The language getter still calls Enum.Parse without the empty check the camera getter has. Those are separate concerns, and mixing them in would make the rename harder to review. The GUIWdPlayerSettingsUnits and GUIWdPlayerSettingsQuality widgets use the same aux pattern in OnValueChange, so I'll rename unitsAux to newUnits and qualityAux to newQuality there too. Their switch fall-through to KMH or HIGH stays as it is.

Tests should show that nothing changed. Calling ChangeFont repeatedly should step through allFonts in order and wrap back to index 0. The camera getter should still default to BACK_CAMERA. A stored language code should still parse to the same Languages value. The unit and quality toggles should still flip between their two values.